The OBJ and MTL loading code is hard to read and easy to break. The OBJ reader tracks per-object bases and line counters in single-letter variables (a, b, c, d, e, g), and the face parser uses pi, n and m. Comments have to explain which letter counts which kind of line. The MTL reader then reuses the letter b for the current material. I want these given names that say what they hold, so the index arithmetic can be checked by reading it. Loading behaviour must stay exactly the same.

In the OBJ reader, a, b and c hold the 1-based OBJ numbers of the first position, texture and normal of the current object. g, e and d start at 1 and count the v, vt and vn lines read so far, so each holds one more than that count. The pairing is scrambled. When an object closes, the code sets a = g, b = e and c = d, so g goes with positions and d with normals. That mapping is why a comment has to spell out that e counts texture lines and g counts position lines. In the face loop, pi, n and m hold the parsed vertex, texture and normal numbers, and vi, ti and ni subtract the bases from them. Nothing here is wrong today, but checking that the right base is paired with the right counter means keeping a small table in my head.

The MTL reader makes this worse. It uses b for the Material being built, while b in the OBJ reader is the texture base. Someone moving between the two methods sees the same letter mean two unrelated things.

My plan is a pure rename. The bases become vertexBase, textureBase and normalBase. The counters become nextVertex, nextTexture and nextNormal, because each holds the OBJ number the next line of that kind will get. In the face loop, pi, n and m become vertexNumber, textureNumber and normalNumber. In the MTL reader, b becomes material. I'm keeping vi, ti and ni, because they are list indices and read fine next to the new names. tva, tvt, tvn and idx also stay. They are cryptic too, but they are running totals with their own uses further on, and I'd rather keep this change narrow.

I considered deriving the bases from tva/tvt/tvn instead of keeping separate counters, since both track how much has been read. That would change the arithmetic, though, and the goal here is readability with identical behaviour. A rename can be checked by eye and carries no risk of an off-by-one.

The comments have to move with the names. The block above the declarations should describe bases and next numbers instead of letters. The note that e counts texture lines and g counts position lines becomes redundant once the names say it, so I'll drop it. The note about a corner without a texture currently says ti is -b. It must say -textureBase. The behaviour it describes stays: textureNumber defaults to 0, and the hasTexture guard skips the texture lookup. The Italian comments are unrelated to the names and stay as they are. Every use of b in the MTL loop needs the new name, including the while condition, the Trace output, Init, and the materials.Add call. I need to make sure no stray b is left there.

Because behaviour must not change, the useful test is a comparison. Load an OBJ file with at least two objects, mixing the "v", "v/t", "v//n" and "v/t/n" face forms. The per-object vertex, texture, normal and index arrays should match what the current code produces. The second object matters most, because it is the one that exercises the base reset. An MTL file with several newmtl blocks, some using Kd and some map_Kd, should still produce the same material names, colours, texture paths and types. That includes the last material, which is stored on the extra pass after end of file.